Tidy up the Tadbir/Saman converter code. A few methods use throwaway temporaries or misleading variable names, such as a Unicode result held in a variable called `saman`. That makes the conversion direction harder to follow. Behaviour must not change, since these routines feed database conversions.

In `UnicodeToTadbir1256` and the method that reorders logical to visual, I first copy `unicode` into `clean` and then reassign `clean = ArabicDecoration.RemoveAll(clean)`. The copy adds nothing. Passing `unicode` straight to `RemoveAll` and storing the result in `clean` gives the same string to later steps, `UnicodeToSaman(clean)` and the `StringBuilder` sizing from `_unicodeEncoding.GetByteCount(clean)`. The decoration-stripping comments stay where they are. I'm keeping `clean` as a name rather than inlining the call into each use, because it's read more than once and the name says the text has been stripped.

In the SQL wrapper class, two methods that build a Unicode result from `FromDbUnicode` store it in a local called `saman`. That reads as the wrong direction, so I'll rename it `unicode`. `UnicodeToSaman` also goes through a pointless `nvarcharText` temporary, which I'll drop. These are pure refactors with no new edge cases. Existing round-trip tests, or a quick comparison of output before and after on decorated Arabic input, should confirm the bytes are identical.